The service-tax agent table stores the screen's LIMIT field under a renamed column, LimitAmt, because LIMIT is an SQL keyword. So the table and the screen disagree on the name, and the DAL has to map between them. The column should be called LIMIT, like the screen field. The agent test should check the stored value under that name.

Today the DAL_Servtax_mst_Add class copies LIMIT into an extra LimitAmt column in FnAgent. This is only needed because LIMIT is an SQL keyword that SQLite reserves. If the shared insert and update helpers in DAComCon quote every column name, a column can carry the keyword directly. Then the mapping column goes away. I prefer quoting in one place over renaming columns one table at a time, since any other screen field named after a keyword would hit the same problem. While I'm in these DAL classes, I'm also replacing the per-class FnResult copies with the shared DAComCon.FuncResult.

Any hand-written SQL that names this column must quote it too, and the test is such a case. The NewAgentSavedApprovedAndFetched query has to select "LIMIT" in quotes, doubled inside the VB string literal. The test should still pin down three things: the saved and approved agent stores 15000 under LIMIT, the approval state is Y, and the fetch returns LIMIT unchanged. The table's definition in the schema probably needs the rename as well, and I still need to check that.